Joystick-driven role rotation ignores input whenever the two stick axes happen to be equal, for example pushing exactly diagonally. The UI joystick branch has the same problem. Any non-zero input on either axis should rotate the role or update the joystick, so diagonal movement works.

In RotateXZImmediately the gate for calling mRole.RotationXZ is mOffset.x != mOffset.y. That does not check for "is there input". It checks whether the two components differ. A diagonal push where x equals y, including equal negative values, is treated as no input. It then falls through to the z/w branch or does nothing at all. The else-if on mOffset.z != mOffset.w, which computes the Atan2 angle and dispatches "UIMoveJoyStick", has the same flaw. The intent is plainly "is this vector non-zero". So I'll test each component against zero using Mathf.Approximately, and enter the branch if either x or y is non-zero (likewise z or w).

I use Approximately rather than != 0, but against zero it only tolerates differences below about 8 * float.Epsilon, so tiny float residuals will still trigger rotation. The branch order stays the same: x/y input still takes priority over z/w, and the mDirectionRevert negation is unchanged. A test should check that equal-axis inputs like (1,1) and (-1,-1) now rotate, that (0,0) still does nothing, and that a z/w diagonal dispatches the event with the negated angle, in degrees, from Atan2(z, w).